The test for porters who die away from the warehouse sets up its scenario artificially. It teleports every porter to another tile, kills them, then adds workers, firewood and a generator. That does not match how the situation arises in play, where a porter still delivering firewood to a generator when the work phase ends is released on the spot and dies before returning. The test should build the real sequence through ordinary commands and check that the generator still has fuel a day later.

Right now the test waits until two executors are free in the warehouse's base. It then moves every porter to tile 14,11 with SetNewTilePosition, calls Kill on each, and only afterwards runs "workers 10 10 +2", adds firewood and spawns the generator. It passes once ProvidedEnergy goes above zero. The cause it covers is real: an executor stays free in the receiver's queue, ahead of the replacements. But no game situation puts porters at that spot and kills them before a generator even exists. Because the check is only the first moment of output, it cannot tell whether fuelling keeps going.

I want to use only console commands. Four settlers arrive, the generator is placed at 20,16, and 80 firewood is added. Then "kill Settlers_0 8" thins the population so the porter roles shift. I run until PCCitizenScheduleManager reports "Phase_Leisure", which is when the delivering porter is let go away from the warehouse. I kill two more settlers there, which probably catches him in that state, though I should check that this command picks the intended citizens.

The test should prove the generator keeps running, not just that it starts. So I run until PCTimeManager's GetCurrentDay equals 3, with a limit of 1500, and only then assert ProvidedEnergy > 0 with a clear message that it ran out of firewood. The comment needs rewriting to describe this flow, since executors held while away are no longer set up by hand.